Tests can only reload a running game's save in one form, moved to a different date, and that code sits privately in one test class. Other tests need to load a save with arbitrary edits, for example a pre-queued event. Any test should be able to do this the same way the game loads a save.

Today the save-loading logic lives in a private LoadOnDate helper in one test class. It serializes a Game.State and replaces the Date field in the JSON. It then calls FinishGame, builds a new Game from the deserialized state, transitions to StreamerRoomScreen, runs one step and sets GameSpeed to VeryFast. A new marathon test needs the same flow, but with "EventQueue":[] rewritten to hold "24h_maraphon_pre". Copying the flow would duplicate it, so I'm moving it onto TestGame as a public LoadEdited that takes a string-to-string edit of the JSON.

LoadOnDate then becomes a thin wrapper: it builds the date replacement, calls LoadEdited, and still asserts the loaded date before returning. Its now-unused Newtonsoft.Json and StreamerRoom usings go away, and TestGame gains the Newtonsoft import. The wrapper keeps its date assertion, which should still pass. The marathon test should confirm that the queued event actually fires after loading.